This wizard form still calls itself G2Wizard: its Name, its comment header and its Load, AnteriorClick and DepoisClick handlers all carry the G2 name. Those names should match the G3 step it actually is, so the form isn't confused with a different step.

Right now the designer code sets the form's Name to "G2Wizard". It wires AnteriorClick, DepoisClick and Load to G2Wizard_AnteriorClick, G2Wizard_DepoisClick and G2Wizard_Load, which live in the code-behind. The form itself is the G3 step. The AnteriorClick handler sets DialogResult to Cancel. DepoisClick reads siglas.Text and checks that a prefix and at least one set are selected. So the leftover G2 naming is misleading, and it can collide with whatever the real G2 form uses.

I'll rename the three handlers to G3Wizard_* and update the designer wiring and the Name string to match. The handler names and their hookups have to change together, or the build breaks. I'm editing the designer by hand rather than regenerating it, so the layout stays untouched. While I'm in Load, I'll also fold the SqlDataReader declaration into its assignment. The class name and any callers that construct this form still need a look. A quick check should confirm that the form loads, that Anterior still cancels, and that Depois still validates.